The unsafe list helpers in Module1 take pointers to nested `std` marker structs with two-letter names: `mu`, `kr`, `of`, `oh`, `oj`, `ok`, `jc`, `jb`, `jd`, `mw`, `jg`, `jq`. Nothing in these names says which container, element type or allocator they stand for. Readers and test writers have to infer that from the element sizes and offsets in the code. The vector, allocator and const-iterator types should have names that say what they are and what they hold. Behaviour and memory layout must not change, so existing callers and tests keep working after updating their casts.

Today every helper in this file works on raw offsets into a list object. The first int is the begin pointer, the one at +4 is the end pointer, and the one at +8 is capacity. The allocator sits at +12. The parameter types say nothing about this. `FileListPushBack` takes a `std.mu*`, the drive-list tidy takes a `std.kr*`, `UIntListPushBack` takes a `std.oh*`, and `IntListAssign` takes and returns a `std.jc*`. I can only tell these apart by the element size each push-back adds to the end pointer (140 for TYAKFOMA, 64 for MYDRIVE) or by the reserve helpers' doc comments. This is the whole problem: the code works, but its types carry no meaning.

The fix is to rename the marker structs after what they model. Each vector gets `vector_` plus its element: `vector_TYAKFILE`, `vector_TYAKDRIVE`, `vector_EQPRESET`, `vector_uint`, `vector_int`, `vector_TYAKFOMA`, `vector_MYDRIVE`. Each allocator gets `allocator_` plus its element: `allocator_EQPRESET`, `allocator_uint`, `allocator_int`, `allocator_MYDRIVE`. The `jb` parameters of `IntListUninitializedCopyRange` are iterators over an int vector, so they become `vector_int_const_iterator`. I prefer renaming the types over adding typed wrapper structs with real fields. These structs are empty markers, and every helper addresses them through byte offsets. Giving them fields would change how all of this code reads and writes memory, which is a much larger and riskier job than making the names honest.

Within this file, the edits are the signatures and the casts. `EqPresetListUninitializedCopy` and `MyDriveListUninitializedCopy` cast `list + 12` to the allocator type, and those casts must use the new allocator names. The preset copy loop casts `target + 20` and `source + 20` to the int-vector type for `IntListAssign`. `IntListUninitializedCopyRange` casts `list + 12` to the int allocator. `FomaListUninitializedCopy` still casts to `std.my*`. I will leave that cast as it is here and check separately whether `my` is meant to get a descriptive allocator name too. The call will only compile if the parameter type of `FomaUninitializedCopy` agrees with whatever name I pick.

Other code changes along with this. The declarations in the `std` stub class need renaming, and the same goes for the related string, stream and atom/FM vectors nearby. Examples are `vector_WideString`, `vector_string` and `vector_TYAKATOM_ptr`, plus the top-level `bw` becoming `WideString`. The reserve helpers that call `GrowVector` take the same list types and must follow. Tests that cast raw buffers to `std.mu*`, `std.jg*`, `std.ko*` and the others have to use the new names. Everything else that still names the old structs needs a search, since one stale reference breaks the build.

I need to watch a few edge cases. The explicit `StructLayout(Size = 4)` attributes on the iterator stubs `ie` and `ig` must stay on whatever those structs end up being called, because they are passed by value. I need to check whether `jb` carries the same attribute and keep it on `vector_int_const_iterator` if it does. A dropped size attribute would silently change how iterator arguments are laid out. I also need to avoid collisions: two distinct old structs must not map to one new name unless they really are the same type.

Behaviour should stay identical, so the existing tests are the right check once their casts are updated. That includes the push-back tests where the value points into the list's own storage, the tidy tests asserting that begin, end and capacity all return to zero, `FilePointerAt` reading back 102 at index 5, and the uninitialized-copy tests comparing returned end pointers. If they all compile and pass with only renamed casts, the rename preserved layout and semantics.